When the Inspectra cycle AI profile's model is invalid, the property grid shows the UnknownNoONNX text in a one-line text box. Under Mono, the line break in that text overruns libgdiplus's heap. The grid should show the message safely, on one line, without crashing.

Right now the getter returns NrSamplesPerCycle as a string when there is no InspectraCycleAIProfile, or when its ModelWithMetadata is valid. When the model is invalid, it hands back Resources.UnknownNoONNX unchanged. That resource text contains line breaks. The grid draws it in a one-line text box, and under Mono/libgdiplus a line break there overruns the native heap. I could edit the resource string itself, but it probably has localized variants, and the multi-line form may be wanted elsewhere. So I flatten it only where the grid needs one line.

I split on both '\r' and '\n' with RemoveEmptyEntries, so CRLF pairs and blank lines don't leave runs of spaces, and then join the pieces with single spaces. Text without breaks passes through unchanged. I add a comment explaining why, so nobody reverts it. A test should check that the invalid-model branch returns a string with no '\r' or '\n' that still carries every word of the resource.